When a report is generated more than once for a study, the section PDFs in the temp folder (Project Scope, Past Incident and others) get the new PDF written after whatever is already in the file. The result is a corrupt or stale section. Each run should produce a clean section file that holds only that run's output.

Each section builder here opens its output in GlobalClasses.CurrentStudy.tempFolder with a FileStream in FileMode.Append, then hands it to CreatePdfDoc. Append creates the file if it is missing. If the file exists, the stream starts at its end. So a "Project Scope.pdf" or "Past Incident.pdf" left by an earlier run keeps its old bytes, and a second complete PDF lands behind them. Whatever later reads these section files then gets a file with two documents joined together.

I could delete the file before opening it, but FileMode.Create already creates the file or truncates it to zero length, in one call and with no race. I am switching both builders in this file to Create and leaving the page setup alone. The same Append pattern appears in the other section generators (NodeSummary, Risk Matrix, Disclaimer, SummaryofRecommendations and more), so they need the same fix. The comments there that describe Append behaviour have to go, since they will no longer be true.

A test should run a section twice into the same temp folder and check that the second file holds exactly one PDF document and is no larger than a fresh run. Generation must also still work when no file exists yet.